The shared string, number and list helpers are missing three small checks that code elsewhere needs. There is no positive "string has content" test, so callers must negate the emptiness helpers. There is no way to left-pad a short number to a fixed width with a chosen character. There is no count that treats a null list as empty. Callers end up repeating these checks inline, and with slightly different meanings each time.

The MyExtensions2 class is a set of thin wrappers. isNullOrEmpty, EsNuloOVacio and VacioONulo all delegate to value.IsEmpty(), and IsNullOrEmptyOrWhitespace uses string.IsNullOrWhiteSpace. There are small numeric conversions such as CInt and ToInt, and list or dictionary shortcuts such as add and set. I want the negated string check to go through the same IsEmpty call as isNullOrEmpty, so the two stay exact opposites for null, empty and whatever IsEmpty decides about whitespace. Using string.IsNullOrEmpty directly could quietly drift from the existing wrappers. For the padding helper, taking the short's ToString() and calling PadLeft with the given width and character is enough. If the width is smaller than the text, the value comes back unchanged and is not truncated. A negative value gets the fill in front of the minus sign, which matters if anyone pads with '0'. For the list, I return 0 when the list is null and Count otherwise, the same defensive style the class already uses.

Tests should pin these cases. The negated check must return false for null and for "", and for every input it must be the exact negation of isNullOrEmpty. Padding 5 with '0' to width 4 should give "0005", and a value longer than the width should come back as is. safeCount should return 0 for null and the real count otherwise. Where these get called still needs a look. The other changes appear to use them, probably the new import form among them.